The shared types used by the per-form processors still carry 1099-specific or unclear names such as Form1099GenericData, Form1099StateData and Form1099Validator. The 1098 processors and the XML composer use them too. We want consistent, form-neutral names across every processor, including the 1099-Q one, so the code reads clearly and builds against the renamed shared types.

Form1099QProcessor keeps a genData field of type Form1099GenericData, a state_list of Form1099StateData, and a Form1099Validator. It creates each of them in its constructor. The shared types are being renamed across the project, so this file has to follow the rest or it will stop compiling once the old names are gone. The new names are GenericFormData, Form1099StateEntry and FormValidator. I'm doing a plain rename here and not adding an alias or a wrapper. Form1098TProcessor, Form1099AProcessor, _1099C and the XML composer already reference the same shared types, and keeping two names for one type would add confusion without any benefit.

Only the declared types and their constructors change in this file. The field names genData, state_list and validator stay as they are, so callers reading them are unaffected. It still needs a look whether any method lower in this class names the old types directly, for example in casts or in locals like new Form1099StateData. A full build is the real test. After that, a quick run of 1099-Q processing should confirm that state entries and validation errors still flow as before.